In the unit details screen and several other view models, some property assignments never reach the UI. If code assigns a property the value it already holds, for example the same list after changing its contents or the same flag after the view has drifted, the bound controls do not refresh. Lists, pickers, popups and busy indicators can then show stale state. Every assignment to a bindable property in these view models should notify listeners, whether or not the value changed, so the screen always matches the model. The behaviour should be the same in every view model.

Today every bindable property on UnitDetailsModel has a plain backing field and a setter that passes both the field and the new value to SetProperty from ObservableBase. The usual contract for such a helper is to compare the old and new values, skip the write and the notification when they are equal, and otherwise store the value and raise PropertyChanged. I still need to check ObservableBase to confirm that its SetProperty does that equality check, but the symptoms fit it.

That check is probably the cause. Several properties are mutable reference types: EldDefects, ListDateType, ListLocationName, ListVinType and VehiclePMTasks are List instances, and InspectionItems and the schedule service lists are ObservableCollections. If code fills or reorders one of these in place and then assigns the same instance back to refresh the binding, the equality check sees no change and stays silent. Value-typed flags such as ShowBusyIndicator, ShowShareGroupPopUp or SelectedIndex have the same issue when code re-asserts a value to resync a control whose visual state has drifted from the model.

I have a few options. I could add a "force" overload to SetProperty, or call RaisePropertyChanged manually at each place that re-assigns a mutated list. Both keep the equality shortcut, but the second scatters the fix across many call sites and is easy to forget. The simplest consistent rule is for each setter to store the value and then call RaisePropertyChanged() with no argument, so every assignment notifies. That keeps each property a single line and matches how I plan to update NewVehicleGroupModel, FuelReceiptHistoryModel and eDVIRVehicleModel, which use the same field-and-setter pattern. The page-query helper between the property blocks does not need to change.

The no-argument call only raises the right property name if RaisePropertyChanged takes its name from CallerMemberName. I need to confirm that signature in ObservableBase. If it does not, every notification would go out with an empty or null name, and bindings would either refresh everything or nothing. The trade-off is extra notifications. Redundant sets now cause layout and re-render work, which matters for ListViewHeight, Listmargin and SearchLayoutBounds if they are set often. Two-way bindings such as SelectedIndex, SelectedVinTypeIndex, SelectedPickerDateTypeIndex, SearchVehicleText, ShareEmail and SharePhone will echo a notification back to the control on every user edit. Bindings normally tolerate that, but any code-behind or setter-side logic that reacts to PropertyChanged for these names needs a look so it cannot loop.

Beyond the four view models above, other view models deriving from ObservableBase probably use the same pattern and should follow the same rule, so behaviour stays uniform. SetProperty itself can stay in ObservableBase for any callers that still want the equality shortcut. I should search for remaining uses once the conversions are done, to be sure each one is deliberate.

A test should pin down three things. First, assigning a property the value it already holds still raises PropertyChanged exactly once. Second, the event carries the property's own name, for example "EldDefects" or "ShowBusyIndicator", not an empty string. Third, the getter returns the assigned value afterwards. One case with a reused List instance and one with a repeated bool cover the original complaint. A quick reflection-based check across the view model's public properties would catch any setter that skipped the notification.